The user-scope filter clause always filters on the "c" alias, whatever alias the caller passes in. It also leaves one placeholder per scope for the caller to bind. It should filter on the given alias and carry the scope IDs itself, so queries work without extra binding.

Right now the else branch splits userScopeIDs on commas and builds a clause against c.Computer_Idn with one "?" per scope. The method already takes a tableAlias, but this branch ignores it, so any query that aliases the computer table differently gets a broken filter. Every caller also has to remember to bind the scope values in the right order after its other parameters, which is easy to get wrong.

I'll format the clause with tableAlias and put the scope IDs directly into the IN list. Each ID goes through int.Parse and back to string, so only numeric values reach the SQL. A non-numeric or empty entry, such as a trailing comma, will throw a FormatException instead of failing quietly. Callers that currently bind scope parameters now bind too many, and they still need a look. A test should check that "3,9" with a given alias produces exactly that alias and "(3,9)", and that a malformed entry throws.